The id attributes on generated XML elements, such as zalacznik for attachments, are produced through a fully qualified static call, Solmeren.Common.StringExtensions.GenerateId(). The other generated elements should get their ids through the same ordinary extension-method call, so the XML-generation code reads one consistent way.

Today the attachment logic element builds its zalacznik element and sets its id with a fully qualified static call, Solmeren.Common.StringExtensions.GenerateId(). The same long form turns up in the paragraph, title and justification code. The repair controllers also call System.CommonSharedTypeExtensions.IsNotNull(...) statically. This makes the calls long and ties each one to a specific namespace path. I want all of these to use ordinary extension syntax. Here that means string.Empty.GenerateId(), in the same form the new higher-order-units titles controller already uses.

For this to compile, the extension method has to be in scope. So I add using System;, which is probably the namespace where the GenerateId extension now lives, next to the existing Solmeren.Common.LegalActXml import. The receiver is string.Empty, so GenerateId presumably ignores its input and just produces a fresh id. I'll confirm that before relying on it. The nr attribute logic stays as it is. A test should check that a generated zalacznik still carries a non-empty id and that two attachments get different ids.